On some levels, riding the bike across the finish line does nothing. No level-up screen appears, no stars are awarded, the finish sound does not play and the next level never unlocks. Players get stuck even though other levels finish normally. The finish should behave as it does everywhere else. Crossing it shows the level-up screen and lights stars based on how long the run took. It saves the best star count, so a slower retry never lowers it, and it unlocks the next level even when the run earns no stars. The finish sound should also follow the player's sound setting.

The finish handling in `Goal2` sits in `OnTriggerEnter(Collider)`. Its own doc comment says this is the 3D trigger callback, so it fires only for 3D colliders and not the 2D ones the other goals use. The bike's colliders are 2D, so Unity never calls this method when the bike reaches this goal. The `CompareTag("Player")` check and everything after it never run. That explains every symptom: no Levelup panel, no stars, no finish audio, no unlock of the next level.

One option is to give the bike a 3D collider so the existing callback fires. That would mix two physics systems on one object, and it would make this goal the only one that needs it. Another is to keep both callbacks, which leaves a dead path. I'll switch the method to `OnTriggerEnter2D(Collider2D)`, the same callback the bike already raises on the other goals, and update the doc comment to match. The body can stay as it is. The Finish object's own collider probably also needs to be a 2D trigger for this to fire in the editor, so I need to check the scene setup and any other level that uses `Goal2`. I also need to confirm that the test harness's "enter" command raises the 2D trigger.

The tests should pin down the observable outcome rather than the callback name. A fast finish on Level1.1 should show Levelup, light star3, play the Finish audio and save both the unlock and the star count (level1:2=1, level1:1stars=3). Restarting and finishing slower should light only star2 while the saved count stays at 3. Finishing Level1.3 after 25 seconds should light no star, save 0 stars and still unlock level1:4. The existing sound test should also assert that with sound switched off, the Finish audio stays stopped.